The device identification test only passes if the simulated device keeps its built-in defaults: object model 300, hardware release 0, buffer size 64. If anyone changes those defaults, the test breaks even though identification and validation still work. I want the test to set up its own device and check that the reported values come from that setup. That way it tests the code path, not the simulator's defaults.

The test sets the link's simulated device state to 1 and validates against ValidationInfo(300, VVRRBB(2, 1, 7), ...). It then expects ModObj 300, HwVersion.Release 0 and BufferSize 64. None of these numbers are set in the test, so they must come from the simulator's default state. That means the test can't tell whether DevInfoData really reflects the device's replies or just matches defaults that happen to line up. The related Modbus tests are moving the same way: they write their values into the simulated device, or read them back from it, instead of hard-coding them.

My plan is to set the device's properties directly in the test. ObjectModel gets the bytes 0x01, 0x90, 0x02; the first two bytes appear to encode 400 big-endian, though I still need to confirm how the parser reads them. FwVersion becomes 3, 2, 5, HwVersion becomes 1, 4, 3, and BufferSize becomes 128. I'll pick values that differ from the old defaults, so a test that silently falls back to defaults will fail. The validation request must match: model 400 and VVRRBB(3, 2, 5), so the result is still Valid. The assertions then pin ModObj to 400, hardware Release to 4 (the middle byte, which is probably the release field) and BufferSize to 128.